FightTrigger's setup and fight-entry code carries redundant noise. It looks up the LevelController on the GameManager object twice in a row, and it takes a needless hop through gameObject before fetching the Animator. This is cleanup so the code reads clearly, with no change in behaviour.

In the initialisation block of FightTrigger, levelController is assigned twice from the same call, GameObject.Find("GameManager").GetComponent<LevelController>(). The second assignment overwrites the first with the same result and pays for an extra scene search. When the fight starts, the code reaches the player's third child through GetChild(2), then .gameObject, then GetComponent<Animator>(). Transform exposes GetComponent directly, so the .gameObject step adds nothing.

My plan is to delete the duplicate assignment and call GetComponent<Animator>() straight on the child transform, while keeping the "EnterFightingTrigger" trigger, the child index, and the iTween rotations as they are. I'm not caching Find results or restructuring anything, because the goal is a no-risk tidy-up. The same kind of redundancy is being trimmed in other spots too, such as DontDestroyOnLoad(transform.gameObject) and an unused SceneManagement import. Entering a fight should still fire the animator trigger exactly as before, and that is what a test should confirm.